On Mono, setting up the remote configuration for the "ExchangeRetrieveUI" IPC server channel fails: Mono's IPC channel runs over a Unix socket and does not support the security option the code requests. It should work on Mono and behave exactly as today everywhere else.

Right now `CreateRemoteConfiguration` always passes true as the second argument to `ChannelServices.RegisterChannel` for the new `IpcServerChannel`. Under Mono, the IPC channel is backed by a Unix socket that cannot honour that request. Registration probably throws there, so `RemotingConfiguration.ApplicationName` is never set to "EdbRestore". The helper process then has no URI to reach the activated event handler.

Passing false everywhere would quietly change what the code asks for on .NET, which I want to avoid. Catching the failure and registering again would hide unrelated errors and risks a half-registered channel. So I make the flag depend on the runtime, using the usual check that `System.Type.GetType("Mono.Runtime")` returns null. The channel name and the application name stay as they are.

The helper or client side probably registers a matching channel with the same flag, and that still needs a look. A test should pin two things. The flag stays true when not on Mono. On Mono, registration succeeds and the helper can reach the "EdbRestore" URI.